The game-mode logic looks up players and bullet pickups by passing the bare numbers 0 and 3 to EntityManager.GetEntitiesWithId. It is hard to tell from the code which entity type each call means. If the entity numbering ever changes, these lookups would quietly return the wrong entities, and nothing would point out the mistake. Every lookup in this file should name the entity kind it wants, using the project's existing entity identifier enumeration, so the intent is clear and stays in line with that enum. Game behaviour must stay exactly as it is.

This class handles spawning, round resets, win checks for each Mode, and the fire-achievement kill count. Throughout, it gets its entities by calling EntityManager.GetEntitiesWithId with a literal integer. Most calls pass 0 and cast each result to Player in a foreach loop. Two calls pass 3: one iterates plain Entity objects during the OneBullet plus RandomSpawn reset, and the other iterates BulletPickup. The spawn-position search also passes the id-0 collection to Tools.Scripts.PlaceMeetingPosition, so that candidate spawn points too close to a player get skipped.

The problem is readability and coupling. The meaning of 0 and 3 lives only in whatever registers entities under those ids. A reader has to infer it from the cast types. If someone renumbers the ids, every one of these call sites breaks silently. The foreach casts would throw at runtime, or the loops would just iterate the wrong set.

The project already has an EntityID enumeration with Player and Bullet members, so I'll use it instead of adding new constants in this class. GetEntitiesWithId takes an int, so each call gets an explicit (int) cast, giving (int)EntityID.Player and (int)EntityID.Bullet. I could add an overload of GetEntitiesWithId that accepts the enum directly, which would remove the casts. That would mean touching EntityManager, though, and I want to keep this change confined to this file and purely mechanical. An overload can come later if the casts spread. I'm assuming EntityID.Player equals 0 and EntityID.Bullet equals 3. I still need to check the enum declaration and confirm this before relying on it. If the values differ, the change would alter behaviour, which is exactly what I must avoid.

I also need to confirm that id 3 really corresponds to the member named Bullet, since the objects iterated are BulletPickup instances. If the enum has a separate BulletPickup member with value 3, that is the one to use. The name has to match what the loops actually expect, or the clarity gain is lost. Since the enum value feeds the same int parameter, null handling in the loops does not change. The existing `!= null` guards remain, as does the ordering of state checks such as Knockback and Dead.

I have to catch every literal-id call in the file. That covers Initialize, the spawn search, the respawn loop, the update loop, the Points and Kills win checks, the NoChill mode, the fire-achievement block, and both reset paths. Leaving any bare 0 or 3 behind would defeat the purpose. After editing, I'll search the file for GetEntitiesWithId( followed by a digit to confirm none remain. Other files may use literal ids too. That is worth a follow-up search, but it is not required here.

Since this is a pure refactor, tests should pin down equivalence. A unit test should assert that (int)EntityID.Player == 0 and (int)EntityID.Bullet == 3, so any future renumbering is caught deliberately. A behavioural check should start a round with players and bullet pickups present and trigger a new round in OneBullet with RandomSpawn. It should confirm that players are reset to Player.State.Default and that the bullet pickups are handled as before. A further check should confirm that win detection still fires when a player's Points or Kills reach GameSettings.Rounds.